The LINQ predicates that derive IsBarriered and IsVictory are hard to read. They wrap each lambda in an explicit Func cast and upcast the job to Job before calling IsEnabledJob. I'd like these calls written plainly, matching the same cleanup elsewhere, with identical behaviour.

Right now IsBarriered is set from whether any JobBoost among VisibleJobs is enabled at `now`. It becomes null when VisibleJobs is null. IsVictory comes from the first JobPostwar that IsEnabledJob accepts, and is null when there is none. Both lambdas are cast to Func<JobBoost, bool> or Func<JobPostwar, bool>, and the element is cast to Job. Neither cast does anything. Any and FirstOrDefault already take a Func of the element type, so the compiler infers the lambda type. JobBoost and JobPostwar convert implicitly to Job when passed to IsEnabledJob. The casts are only noise. The world-age code is getting the same treatment, and I'm keeping the two consistent.

I'll drop the casts and leave the explicit generic arguments in place, so the overload choice stays obvious. The null handling and `now` capture stay as they are. I'm deliberately leaving the comments and the FirstOrDefault-picks-first semantics alone. Existing tests for IsBarriered and IsVictory should still pass unchanged: a null list gives nulls, no enabled postwar job gives a null IsVictory, and an enabled boost gives true.